Every generated entity names its key column after the entity, so ASPDNSF_Variant has ASPDNSF_VariantId, qty has qtyId, BundleItem has BundleItemId, and so on. Shared code cannot read an entity's key without knowing the concrete type. The key should be exposed under one uniform name, Id, on every generated entity, including ASPDNSF_Variant. Its type, flags and behaviour should stay as they are today. Generic handling of entities (lookups, comparisons, common interfaces) then works across the whole model without per-type special cases.

Today ASPDNSF_VariantDataRow declares a static ASPDNSF_VariantIdEntityColumn, built with the column name "ASPDNSF_VariantId", typeof(long) and the two true flags. It also has a virtual long ASPDNSF_VariantId property that reads and writes through that column. WebProductId, WebVariantId and WebVariantGUID follow the same pattern under their own names. Because the key name differs per entity, the same property shape repeats in every generated file with nothing shared between them.

I am renaming the key column and property to Id / IdEntityColumn in every generated data row class. The long type and the flag arguments stay the same. procStoreSales, for example, keeps its single true flag. I am also adding a using for RT2_5.Models.Interfaces. The plan is that a common interface there describes Id, and the partial entity classes can then implement it. I could leave the old name in place and add an Id alias property instead, but that would keep two names for one column and mean extra code in every file. A straight rename keeps the generator output uniform.

The EntityColumn name string changes from "ASPDNSF_VariantId" to "Id". That string probably has to match the database column or the mapping, so the schema or mapping configuration still needs a look. Every caller that uses ASPDNSF_VariantId, ASPDNSF_VariantIdEntityColumn or the other old *Id names needs updating, including queries and any relation definitions. A test should load and save an ASPDNSF_Variant and check that Id round-trips. It should also check that WebProductId, WebVariantId and WebVariantGUID still read and write as before.